Two test classes each keep a private copy of the same helper. It nudges the movement axes so the player faces a direction, releases them, presses Attack and lets time run. The only difference between the copies is how long they wait afterward (0.1 s in JobsTests, 0.3 s in DungeonJobsTests). I want one shared way to "face and swing" that both suites use, so the input sequence can't drift apart between them.

Right now JobsTests has a static Attack(x, y) and DungeonJobsTests has a static Swing(x, y). Both set the Horizontal and Vertical axes and run one frame so the player turns. Then they zero the axes, press Attack, and call Engine.Run. JobsTests runs for 0.1 seconds and DungeonJobsTests for 0.3. Beyond that wait and the name, the two bodies are identical. Both test files already lean on the static World helper for Walk, and World also places the player. That makes it the natural home for the shared version.

I'll add World.Attack(x, y, seconds) with the wait as a parameter. I'm not picking one fixed duration, because each suite's timings and assertions were tuned to its own wait. For example, the laser test in JobsTests runs another 0.1 seconds after the swing before it counts lasers. So every old call site passes its old value: 0.1f in JobsTests and 0.3f in DungeonJobsTests. That includes the loop that swings at the toothy up to ten times. Both private helpers then go away. No behaviour should change, so the existing assertions on score, combo counts, health, knockback, crates and barrels are the check. They should all pass unchanged, and that shows the shared helper reproduces the same input sequence.